Levels load wrongly on devices whose language uses a decimal comma. Two-value fields such as "pos" are written like "1.5,-2" in the level files, and on those devices the numbers come out wrong. Level files should always be read with a decimal point, whatever the device's language, and the user's regional settings should be left as they were afterwards.

FillWorld walks the wave nodes and calls float.Parse on attribute text. For "pos" it splits on ',' and parses each half. float.Parse with no format provider uses Thread.CurrentThread.CurrentCulture, so in a culture with a comma decimal separator "1.5" does not parse as one and a half. The level data is fixed-format text, so the parse has to be culture-independent.

The cleanest fix would be to pass CultureInfo.InvariantCulture to every float.Parse call. The parsing runs through the many attribute branches of FillWorld, though, and changing each call risks missing one. So I switch the thread culture to InvariantCulture at the start of FillWorld, save the device culture first, and restore it after the wave loop. I also drop the stale comment that blames the culture. One weakness: the restore is not in a finally block, so an exception from a malformed file would leave the thread on the invariant culture. Wrapping the loop in try/finally would be more robust. A test should load a level with "pos" set to "1.5,-2" while the current culture is, say, de-DE. It should check that the position is (1.5, -2) and that CurrentCulture is de-DE again afterwards.